The generic local `obj` in the data-object code makes lookups hard to follow, because it could hold anything. In the list-accessor code it actually holds the last property descriptor of the accessor chain. Give it a name that says so, with no change in behaviour, to match the other data-object classes.

Right now the method takes the final entry of `listAccessors` into a variable called `obj`. It then uses that entry twice. First, its `Name` becomes `idNextObj`, which is looked up as a property on `T`. Second, inside the guarded block, its `PropertyType` is passed to `ListBindingHelper.GetListItemProperties` to get the child columns. The name `obj` hides the fact that this is a property descriptor taken from the end of the accessor chain. The comment about the last accessor then has nothing in the code to attach to. I'll rename it to `lastAccessor`.

Only the declaration and its two uses change. The null handling of `pi` and `relatedType`, the `IsNullOrEmpty` check and the catch block stay as they are. The same kind of rename happens alongside in other data-object files, where `obj` becomes `notiz`, `configuration`, `copy` and so on. A test only needs to confirm that the item properties for a hierarchical list are unchanged. The build succeeding is the main check.